SinhalaKeyAdapt.SinhaleStartText takes Singlish (Latin phonetic) text, but its body is empty, so callers get nothing back instead of Sinhala script. It should turn typed Latin keys into Sinhala. A consonant followed by a vowel key takes that vowel's sign. A consonant with no vowel gets the hal kirima. Standalone vowels become their independent letters, and "ru"/"ruu" after a consonant give ෘ/ෲ. Longer keys such as "dh" and "nndh" should win over shorter ones. Spaces, digits and punctuation pass through unchanged, and empty input returns an empty string. Separately, the rakaransaya entries hold the literal text "\u200D" instead of a zero-width joiner.

Right now SinhaleStartText has no statements, so it returns Nothing for any input. The class already holds the output tables: vowelsUni, consonantsUni with its matching Latin consonants array (46 entries each, aligned by index), specialConsonantsUni and specialCharUni. The Latin keys for the vowels, the special consonants and the ru/ruu signs are missing, and so are the dependent vowel signs. The specialConsonantsUni table also has a bug of its own. VB string literals have no escapes, so "ර්\u200D" is the letters plus a literal backslash sequence, not ර් followed by U+200D. I'll build those two entries with ChrW(&H200D).

I'll add parallel key arrays next to the Unicode ones. specialConsonants holds keys like "\n" and "\h" (literal backslash keys, which is fine in VB), and specialChar holds "ruu" and "ru". vowels is ordered to line up with vowelsUni, and vowelSignsUni gives the sign each vowel takes after a consonant. For "a" that sign is the empty string, because the inherent vowel needs no mark. I should check that vowelsUni really has the same 14 entries in the same order, since only its tail is visible where I'm editing.

The conversion scans left to right with one helper, KeyAt. It returns the index of the longest key in a table that the text holds at position i, or -1. Longest match is the whole point: "dh" must beat "d", "nndh" must beat "n", and "aa" must beat "a". Ties keep the earlier index because the comparison is strict. I could try keys in a fixed order, but that ties correctness to how the arrays are sorted, and those arrays are already constrained by index pairing. Longest-match keeps the tables free to stay in their current order. Ordinal comparison avoids culture quirks with the Latin keys.

After a consonant I check ru/ruu before the vowels, then a vowel sign, and otherwise add "්". One consonant entry already ends in "ු" (probably the Lu form), so it takes no further sign. That check runs before the others. Outside a consonant, a vowel key gives the independent letter, then the special consonants are tried, and any other character is copied through one at a time. That handles spaces, digits and ".". "R" and "\r" both map to the rakaransaya joiner form.

Tests should pin down a few things. Hal and vowel signs: "amma" gives අම්ම, "ammaa" gives අම්මා, and "ira" gives ඉර. The ru sign: "kru" gives කෘ. Longest match: "dhath" gives දත්, "sanndha" gives සඳ, and "kanndu" gives කඬු. Pass-through of mixed text like "mama 25 yi.", and empty input returning "" rather than Nothing.